The generation page and its sibling pages have accumulated clutter. They spell out `System.Nullable<float>` in full, write a fully qualified global path for the temperature-unit enum, and keep temporaries that are stored and never read. The common page checks the unit against a raw integer 0 instead of the named Celsius value. This is a readability cleanup, and behaviour must stay exactly the same while the code gets easier to follow.

In the generation page, `actualValue` is declared as `System.Nullable<float>`, which is just the long spelling of `float?`. When converting a temperature, the method reads `Settings.UnitOfTemp()` into a `unit` local and compares it against `global::it.dratefen.calibrator.Models.Settings.UnitOfTemperature.FAHRENHEIT`. That global path adds nothing, because the measures page already resolves `Settings.UnitOfTemperature.FAHRENHEIT` directly. In the polling loop, the results of `WriteSingleRegister` (for `RESET_AUTO_POWER_OFF`) and `WriteMultipleRegister` are assigned to `re` and `resp`, but neither is ever used. I will inline the unit call, shorten the enum reference, and drop the dead assignments. The calls themselves stay, since the register writes are the side effect.

I am not touching the `&` in `actualRegister != null & actualValue != null`. It is non-short-circuit, but both operands are plain null checks, so its behaviour is the same as `&&`. Changing it goes beyond this tidy-up. The same inlining applies to the two `tmpUU` locals in the measures page. In the common page, `(int)Settings.UnitOfTemp() == 0` becomes a comparison with `Settings.UnitOfTemperature.CELSIUS`, and the comment now says "Celsius" rather than "unit 0". That holds only if CELSIUS really is 0 in the enum, so I need to check its definition before relying on it. A test should pin that Fahrenheit input still converts through `FromFahrenheit` and that Celsius input passes through unchanged.